Building an HTML report outside the running app fails. This happens, for example, when the report helper runs under Mono or from a test host where WPF's assemblies are not available. The report palette reads each colour from the app's theme, so when those assemblies cannot load, the whole report build throws instead of producing a page. The report should still be generated in that setting, using the same fixed dark colours it already falls back to when a theme key is missing. This lets reports be produced, and their palette be checked, without the desktop UI present.

At present, ReportThemePalette builds every entry with one inline expression per colour. Each one calls ThemeColors.GetColor with a resource key and a fallback made by ColorFromHex, then converts the result with ToCss. That works inside the app. Outside it, ThemeColors and the Color type depend on WPF assemblies. The failure probably surfaces when the JIT compiles the factory method that references them, as a FileNotFoundException or a TypeLoadException. A try/catch placed inside that same method would not help, because the load fails before the method body runs.

So I am moving the WPF-touching work into a small private ThemeCss method and marking it NoInlining, so it is compiled, and its assemblies resolved, only when it is called. A separate Resolve method wraps that call, catches FileNotFoundException and TypeLoadException, and returns the fallback hex string unchanged. That gives the same result the theme lookup already gives for a missing key. The factory then reads as one Resolve call per key, with the hex literal written once instead of being passed through ColorFromHex. I am deliberately not catching every exception. Real errors inside the theme lookup should still surface; only the missing-assembly cases are meant to degrade.

I am making the palette class and Resolve internal rather than private, so a test can call Resolve directly, probably through InternalsVisibleTo. That still needs checking in the project file. A test run under a non-WPF host should pin down that Resolve("AccentBrush", "#7AA2FF") returns "#7AA2FF", and that building the whole palette succeeds. One edge case to confirm is that the fallback strings are already in the form ToCss would produce. If they are not, the CSS could differ between the two paths. The zip service changes alongside this are a separate robustness fix and do not touch the palette.